The method that returns question bank ids for an exam is named GetIDsByExamName in both the DAL and BLL Fenvevio_Problem classes. It actually takes an exam number, so the name misleads callers. Rename it so the name matches its parameter, with no change in behaviour.

Both layers call the lookup GetIDsByExamName, but its only parameter is ExamNumber, and the XML doc calls it 案例编号, the case number. The DAL version doubles quotes in the number and treats null as an empty string before it queries. Anyone reading a call site would expect an exam name. The fix is to rename it to GetIDsByExamNumber and leave the body alone. I considered renaming the parameter instead, but the parameter is the accurate part. I also considered keeping the old name as a forwarding alias, but that keeps the misleading name around. A plain rename is cleaner, provided I update every caller.

The BLL wrapper forwards to the DAL method, so both definitions and the call between them change together. A comment in GetIDsByKnowIds names the method as the model for its empty-result behaviour, so that reference needs updating too. In the tests, the assertion that an unknown number such as "E9" yields "" should call the new name. That keeps the empty-result behaviour pinned down. Other callers, such as UI pages, probably exist and still need a search.